When a workflow start is authorized, the configured security policy for the operation is not taken into account. The start check needs to judge the initiator against this operation's own policy, so that only the users and groups that policy allows can start it.

Right now the start check opens a connection, builds a SecurityGroupProvider over it, and constructs a SecurityPolicyEvaluator from that provider alone. It then asks IsAuthorized for the initiator's SID with SecurityPolicyAccessType.Start. Nothing in that construction tells the evaluator which policy to evaluate, even though this helper has its own SecurityPolicy. So whatever the evaluator decides, it does not decide it against the rules configured for this operation. The fix is to pass this.SecurityPolicy into the constructor alongside the provider. The evaluator probably also needs a constructor overload that takes the policy first, and I still need to check that one exists.

Edge cases I still need to look into are a null or empty SecurityPolicy and whether that means allow-all or deny-all. The denial path through WER.NewAccessDeniedException(…, 742) stays as it is. A test should confirm that a SID outside the policy gets that exception and a SID inside it is allowed to start.